In the minigame editor's generated scene, the minigame-kind toggles on the control panel (TurningTiles, PuzzlePieces, SlidingPuzzle) are independent, so several kinds can be on at once. The same is true of the grid panel's Starting and Solution toggles. Clicking one kind or grid leaves the earlier choice on, so the editor can end up in an ambiguous state about which minigame type it builds, or which grid is being edited and exported. Each set should behave like radio buttons: turning one on turns the others in that set off.

Right now the scene builder makes every editor toggle through EditorToggle. That helper creates the GameObject, adds an Image and a Toggle, sets isOn, and wires onValueChanged to a target method, passing the toggle along. Nothing ties the toggles to each other. TurningTiles starts on, and clicking PuzzlePieces just turns PuzzlePieces on as well. OnMinigameTypeChange then sees two "on" toggles. Starting and Solution1..5 have the same problem with OnSolutionChange.

Unity's ToggleGroup does exactly what is wanted. I'll add one ToggleGroup to the control panel GameObject for the three kind toggles, and a separate one to the grid panel GameObject for Starting and the five Solution toggles. The helper gets an optional ToggleGroup parameter that defaults to null and is assigned to toggle.group. A null group is the same as no group, so other EditorToggle callers keep their current behaviour. One alternative is to have OnMinigameTypeChange and OnSolutionChange switch the other toggles off in code. That duplicates what the group already does, and it risks the handlers firing again from inside themselves.

On order: I set isOn before assigning the group. Each set has exactly one toggle created on (TurningTiles, and Starting), so the group's initial state is consistent either way. A ToggleGroup with allowSwitchOff false also stops the user clicking the active toggle off, which is the radio behaviour we want. When the group switches one toggle off, its onValueChanged fires with false. The handlers receive the toggle and probably already ignore the off events, but that still needs a check so switching kinds doesn't run work twice.

The tests should pin this down. An editor session that clicks PuzzlePieces and then TurningTiles should end up as TurningTiles, with the exported type TurningTiles and no pieces data in the export. The export test that adds a Starting grid edit after a Solution1 edit should show that clicking Starting moves the selection back off Solution1, so a rotation applied then lands in the Starting tile data. The test helper that clicks the kind needs to accept several space-separated kinds and click each in order.